Two cache helpers, WriteToCacheFile and GetCacheName, are hard to follow because their local variables have names that say nothing about what they hold. One called "empty" holds the server folder path in one method and the returned cache name in the other, and "str", "str1" and "str2" hide which value is the returned file path, the parent location or the per-type subfolder. Anyone reading or fixing the cache-writing logic has to trace every assignment to understand it. The locals should have descriptive names, and the behaviour should stay exactly the same.

WriteToCacheFile takes the default cache location in path and drops its last segment with Substring and LastIndexOf("\\"). It makes the server name file-friendly and builds a server folder under "\\server_files\\". Inside that it appends the object type name plus "S" to get a subfolder, creates the subfolder if it is missing, and writes content through FileUtil.createUniqueFile with the "_tmp" suffix. It returns the FileStream's Name. If the location has no text, the folder stays null, nothing is written, and the method returns null. Any exception is shown in a MessageBox. GetCacheName returns the file name without its extension, or "" when fileName has no text.

The logic is not the problem. The names are. "empty" starts as null but ends up holding the server folder. "str1" is the parent location, "str2" is the type subfolder, and "str" is the path the caller receives. In GetCacheName, "empty" is also the return value. The comments already in the method explain each step, but the variable names work against them.

I'm only renaming, with no restructuring. The method has early returns and a try/finally around the writer, and merging or inlining steps would make it harder to be sure nothing changed. The new names are filePath for the returned path, serverFolder, parentLocation for the trimmed location, and typeFolder for the per-type subfolder. In GetCacheName the return value becomes cacheName. The catch variable in WriteToCacheFile becomes exception. I'm leaving GetCacheName's catch variable alone, which is a harmless inconsistency.

The main risk in a rename is a collision or a missed use. The method already declares prefix, path, objectType and fileStream, which is why the trimmed location is called parentLocation and not something built on "path". I need to check that no other local in the method is already named filePath, serverFolder or typeFolder. I also need every use of str2 to move together: the reassignment that appends "S", the Directory.Exists check, CreateDirectory, and the createUniqueFile call. If any one is missed, the build fails or the file goes to the wrong folder. Because all the renamed variables are locals, callers and any other code are probably unaffected. A quick search for these method names would confirm that.

Tests should pin down that behaviour is identical. WriteToCacheFile should return null when the default cache location has no text. When the location is set, it should return the full name of a file created in the TYPE-plus-S subfolder under server_files and the sanitized server name, and that file should contain exactly the given content. GetCacheName should return the extensionless name for a normal path and "" for empty input.